In LevelController's OpenDoor and CloseDoor, the local that holds a door's IntParameter is named adjacentNode. It is not a node. It is the door's parameter component, and its number is the index of the room behind the door. CloseDoor then looks up a real Node called adjacent from that number, so the two names are easy to confuse. Rename the local so the door logic reads correctly. Behaviour must not change.

In OpenDoor and CloseDoor, the local that comes from door.GetComponent<IntParameter>() is named adjacentNode. Apart from CloseDoor's null check on the component, only its number is used: OpenDoor copies it into number, and CloseDoor builds the lookup key "Node" + number for nodeManagers[0].GetNode. That lookup returns a genuine Node, named adjacent. So adjacentNode (an IntParameter) and adjacent (a Node) sit next to each other and suggest the same kind of thing. I rename the local to doorParameter, which says what it is: the door's parameter. I keep it a plain rename rather than collapsing it into an int, because CloseDoor's null check on the component still decides whether the adjoining door is looked up at all.

The same vague-naming cleanup is going through BoardPlacement and Node, so this fits that pass. The rename touches only the declarations, assignments, the null check and the number reads in these two methods. Every branch and call stays identical, so there is no new edge case. A door without an IntParameter still throws in OpenDoor exactly as before. The checks are that the code compiles and that opening and closing doors still updates both sides as before.